The Player menu is meant to let a tester register a fresh user and then log the previous user back in, but nothing checks that the second half works. The current test only registers, and it accepts a "/User/Register" call found anywhere in the log, even one from an earlier step. I want a test that registers, then taps "Relogin" and proves the former user is the local player again through a real "/User/Login" call. The Echo check should also show the "Sent, not replied" state while the echo is still in flight.

Today ThePlayerMenuRegistersANewUserAndRelogsTheFormerOne reads the local player's id, opens the Player menu, taps Register and waits. It then checks that the id changed and that some "/User/Register" call sits somewhere in `_game.log`. It reopens the menu by tapping Player twice and checks the label. Despite its name it never relogs anyone. Its log check is also weak: it scans the whole log, so an earlier call could satisfy it.

I want to record the log length before each action and assert only on entries from that point on, through a small `LogFrom(from)` helper on the test game. After Register, the menu should already show "ID: " + the second user, so the two extra Player taps go away. Then I tap Relogin, wait, and expect a "/User/Login" call in the new slice of the log. The local player's id_user must equal the first user again. This works only because the menu's user id field keeps the id that was shown when it opened, and a comment should say so. The test gets a new name to match what it now checks.

In the Echo test, a tap should first put "Sent, not replied" into the labels. The "Call …/Test/Echo" log line is probably only reliable after the wait, so that assertion moves after `_game.Wait(0.5f)`. Call classes such as the CombatLog refresh call need `Initialize` run on injection so their command is set. That may matter for these flows, and other call types probably need the same look.